When an explosion kills the objects on its kill list, it passes them a fake ray hit carrying only the damage number. Receivers cannot tell where the blast was, what caused it, or how strong and wide it was. Explosion kills should carry that real context.

Right now ExplosionForce loops over killOnExplosion, skips null entries, and sends "ApplyDamageFromExplosion" to each remaining object. The argument is a RayAndHit made from an empty Ray at Vector3.zero and a default RaycastHit, with a value of 500. Any receiver that reads the ray or hit gets data that means nothing. It never learns the explosion's position, its source object, its power or its radius, so it cannot knock bodies away or scale reactions with distance. I'm switching the message to "OnExplosionHit" and sending an ExplosionDamage built from the damage of 500, gameObject, transform.position, power and radius.

I'm not just filling in the RayAndHit properly. An explosion isn't a ray, so a dedicated payload is cleaner. DontRequireReceiver and the null skip stay as they are. Renaming the message means every receiver of ApplyDamageFromExplosion probably needs to become OnExplosionHit, so I still need to check each one. A test should confirm that a listed object gets the damage, the source and the position, and that null entries are skipped.